The abstract and tracx code no longer builds. Different files name the same search type and account type differently: ALL_REAL, MS and MISCELLANEOUS in one place, REAL_ESTATE, COMBINED, PERSONAL, LEVEES and DRAINAGE elsewhere, and LAND, LEVEECODE and TA_MISC for account types. I want every caller to use the one agreed set of names in SEARCH_TYPES and ACCT_TYPES so the project compiles again. Each report must keep selecting exactly the same records, columns and sections as before. Nothing a user sees in the abstract or tracx reports should change.

This query builder decides early what to include. When includeDrainageOnAllReal is set and the type is REAL, it promotes the type to the real-plus-drainage value, currently spelled ALL_REAL. It then sets includeMiscMerch for MS, ALL or MIXED, and includeEnts for REAL, ALL, ALL_REAL or MIXED. Further down, the SQL builder adds the misctype column and the detail_misc, misc and misctypes joins when the type is MISCELLANEOUS or ALL. The row reader checks the same two values before it reads misctype. The account filter adds "a.type = @acctType" unless the type is ALL, ALL_REAL or MIXED. It adds "(a.type = 0 OR a.type = 3)" for REAL and ALL_REAL.

The file mixes MS and MISCELLANEOUS for the same concept. Those spellings, along with ALL_REAL, don't match the consolidated enum the other files now target. The neighbouring files are moving to REAL, PP, ALL, LEVEE and MISC for search types, and to REAL, PP, LEVEE and MISC for account types. Here the real-plus-drainage value becomes REALLEVEE and both miscellaneous spellings become MISC. This is purely a naming fix. Each replacement has to carry the meaning of the name it replaces, or a report quietly starts returning different rows.

I could keep the old names as enum aliases, but I'd rather not. Aliases would keep two or three spellings alive for one value, which is how this drifted in the first place. Duplicate-valued members can also trip up switch statements or name lookups elsewhere. One name per concept, used everywhere, is the better end state. Renaming the call sites is cheap.

There is also a loop over abstractByCity.Values whose loop variable ai I am renaming to cityItem. The body adds each item to a collection referenced as abstrItem, which is also the element type's name, so that line is already hard to read. It is unclear whether ai clashes with another variable in an enclosing scope. That needs a check, but a distinct name removes the risk either way and makes it obvious that these are per-city items being flattened into one list. Behaviour doesn't change.

The details that matter are the conditions that have to keep holding. The promotion must still happen before includeMiscMerch and includeEnts are computed, so that REAL with drainage still counts as including entities. REALLEVEE must still skip the @acctType filter and still get the 0-or-3 filter. MISC and ALL must both still pull misctype, because the reader indexes mdr["misctype"] and would fail if the column were missing. The comment above the promotion still mentions ALL_REAL, so readers will have to map it to REALLEVEE until it is reworded. Other files need the same treatment, including the service layer, which also needs tracx fully qualified. Any remaining uses of the old names across the project still need a search.

A test should build the SQL for REAL with includeDrainageOnAllReal set. It should assert that the text contains "(a.type = 0 OR a.type = 3)" and not "a.type = @acctType", and that entity groups are prepopulated. A second case should check that MISC and ALL both include the misctype column and the misc joins, and that REAL does not. A third should confirm that flattening abstractByCity still yields every item once, in the order the later parcel-then-name sort expects as input.